When the battle key timer restarts or jumps backward, listeners on the key time are not notified, so displays keep showing the stale second until the timer climbs past it again. The replace event should fire whenever the whole-second value changes, in either direction.

Right now BattleKeySystem writes the current time straight into battleKeyTime.time every frame and only calls ReplaceBattleKeyTime when the floored current time exceeds the floored old time by at least one. That check only looks forward. When the timer restarts, the floored value drops, the difference is negative, and no event fires. Anything listening keeps its last second until the count catches back up.

I'll change the check to fire whenever the floored current and old values differ. Forward progress still triggers once per second, as it does now. A reset now triggers too, and so does a jump of several seconds. I'm not adding a separate reset flag, since comparing integer seconds covers every case. A test should check that a drop from something like 5.3 to 0.1 raises the event, that 1.2 to 1.8 does not, and that 1.9 to 2.0 does.